In the register-type details dialog, picking a producer from the list doesn't update the producer box. Saving also skips the required-name check if the name box was never focused, so a nameless type can be stored. The box should update on selection and save should be refused until the name is filled.

Right now, when the producer dialog returns OK, the handler assigns TypKasy.Producent from Model.DbModel.Db.Producent and stops there. The producer text box is data-bound, but assigning Producent apparently doesn't raise a property change, so the binding never refreshes. I could add change notification to the model, but that touches shared model code. The smaller fix is to call ReadValue on textBoxProducent's first binding right after the assignment. That assumes the box has exactly one binding, which is worth confirming.

buttonZapisz_Click calls TypKasySet straight away. Validating handlers only run for controls that gained and lost focus, so an untouched empty name slips through. Calling ValidateChildren before saving fixes this. I'll pass ValidationConstraints.Enabled because Mono would otherwise also validate the disabled producer box, whose text isn't a producer. The tests should cover two cases: saving with an empty, never-focused name stays in the dialog and stores nothing, and picking a producer shows its name in the box.